The field-style properties on the remoting wrappers (IMSPlugin's Ip, Locals, Flags_, Version, Ref, Pblocks and Iload, IValue.Tag, and ICollectable's Next, Prev, Flags, Flags2 and Flags3) ignore thread affinity. They touch the wrapped 3ds Max object on whatever thread calls them. Code running off the owning thread can read or write these fields with no synchronization, so access to the same objects is inconsistent and risky depending on which member is used. These properties should be marshalled to the owning thread, just as the rest of the wrapper surface is, whichever thread uses them.

Right now every accessor in these property blocks goes straight to `this.Impl`. The comment above the Ip accessors says so: they skip `InvokeRequired` and work on whatever thread calls them. Several other accessors carry comments such as "Read without marshalling". The wrapper already has `InvokeRequired`, `Invoke` and a `__Sync` object that it passes to every wrapper it creates. The rest of the wrapper probably uses these to reach the owning thread, so these properties are the exception. A background caller that reads `Flags` or assigns `Ref` reaches the native object directly. The same happens in several sibling wrapper files, which use the same accessor shapes for IMSPlugin, IValue and ICollectable.

I'll put a guard at the top of each getter and setter. If `InvokeRequired` is true, the getter calls `Invoke` with a `Func<T>` that reads the same property again, casts the object result back to the property type and returns it. The setter calls `Invoke` with an `Action` that assigns `value` through the same property and then returns. On the owning thread `InvokeRequired` is false, so that second pass runs the existing body unchanged. The wrapping, the casts and the null behaviour all stay in one place and are not copied into a lambda. I could instead inline the body inside each delegate, but that would duplicate every conversion and let the two copies drift apart. Calling the property itself keeps each accessor to a single line of extra code. I'll put the guard on the line with the opening brace so the existing bodies and comments are not disturbed.

Most of these members are explicit interface implementations. The lambda therefore has to go through a cast such as `((IMSPlugin)this).Locals` or `((ICollectable)this).Next`. Ip is an ordinary property, so `this.Ip` is enough there. For the value types (`short`, `int`, `byte`), the getter's cast unboxes the object that `Invoke` returns. That is fine because the delegate is typed and always returns the exact type.

Some edge cases stay as they are, because the body that runs on the owning thread is unchanged. The Ip getter still returns null for a null inner value. The other getters still build a new wrapper on every read, including when the inner value is null. The setters still cast the incoming value to the concrete wrapper. A foreign implementation or a null still throws as before, except in the sibling file whose Ref setter already handles null. The difference is that the exception now happens on the owning thread and probably comes back to the caller through `Invoke`, which needs a look. `Invoke` is synchronous, so a setter has finished by the time it returns to a background caller. A call made from inside the owning thread must not marshal, and the `InvokeRequired` check covers that.

The same guard has to go into the matching property blocks in the sibling wrapper files so that behaviour is the same everywhere. The comments that promise reads "without marshalling" and say there is no `InvokeRequired` check will then be wrong. They need revisiting, even if I keep this pass limited to the accessors.

A test should create a wrapper bound to a synchronizer whose owning thread is known. It should then read and write a reference property (Ref or Next) and a value property (Flags or Version) from another thread, and assert that the underlying implementation is touched only on the owning thread. It should also confirm that values round-trip correctly, that a call made on the owning thread runs directly without an extra `Invoke`, and that an invalid assignment still throws and the exception reaches the caller.